Starting a new job in a chosen mode from the main window's commands does not behave like pressing a mode button in the wizard. If the user is asked about the current job and chooses to keep it, a fresh job is still put in its place. The new job is also loaded as if it were a saved profile called "Copy Job" instead of simply being a new job in that mode. A new job started from a command should go to the connection step exactly as the mode buttons do, and should leave the current job alone when the user keeps it.

Today the main window's NewJob(CopyMode) first calls copyControl.NewJob(). It then builds a CopyProfile, gives it a clone of the configured "converterProfile" and the chosen mode, and hands it to copyControl.LoadStoredProfile wrapped in a StoredProfile named "Copy Job". The load happens whatever NewJob() decided. If the user keeps the current job at that prompt, the stored-profile load still replaces it. That is the concrete fault. The other problem is one of shape: a command-started job goes down the "open a saved job" path and not the "pick a mode" path, so it probably inherits whatever that path does with names and state.

The cleaner fix belongs in the copy control, which owns the steps. I am giving it a public NewJob(CopyMode) that calls the existing NewJob() and then checks currentStep. Only if the wizard is back at Steps.Mode, meaning the reset actually happened, does it set copyProfile.CopyMode and GotoStep(Steps.Connections). Otherwise it returns and nothing changes. The main window's NewJob(mode) shrinks to a single call to this method.

I am not keeping the clone-and-load code in the window. Per its summary comment, the copy control's profile reset already gives each job its own Clone() of the configured converter profile, so the window's clone is probably redundant and worth confirming. Checking currentStep after NewJob() is how I learn the user's answer without changing NewJob()'s signature. I should still check that NewJob() really leaves the wizard on Steps.Mode after a reset, and that it stays put when the user keeps the job.

Nothing else should need to change. The mode buttons keep their own path, and the command handlers such as NewTransferCopyJob_Executed keep calling the window's NewJob. Loading a dropped or opened job file still goes through LoadStoredProfile, which is the right path for real saved jobs.

For tests, the first drives the wizard directly. It stores two bookmarks pointing at two test stores, then calls NewJob with the transfer copy mode. It asserts that the profile's CopyMode is that same mode and that connectionPanel is visible. It then picks the bookmarks in serverDatabaseSelectionControlA and B through the BookmarkDropDownControl's combo box, checks that ServerA and ServerB hold the right servers, and presses next, expecting the Mapping step. The picking goes in a small helper that finds the combo item by its text. The bookmarks have unique names and are deleted in a finally block so they do not leak into the user's bookmark list.

While I am in the test file, I also want the drop path covered. I will save a .dbp job file, create an AppWindow, raise OnDragDrop with a file drop list, and check three things: the wizard's job has the first store as ServerA, it has one table mapping, and the job now appears in the recent folder. Cleanup has to remove the recent entry. It also has to detach the window's handlers from the static ApplicationCommands, since each command's Executed field would otherwise keep the disposed window alive and fire into it in later tests. I do that by reflection, removing every delegate whose target is the window, and then I dispose it.